The AutomaticCaretTracker constructor's boolean parameter is named withIndentation, but what it controls is whether tracking begins as soon as the tracker is created. Call sites that wrap HTML reformatting read as though they concern indentation. The parameter and its callers should say what the argument actually does.

Both HTML reformatting paths in this formatter wrap their work in a using block that constructs an AutomaticCaretTracker with withIndentation: true. They record the viewport's left edge, run the HTML formatter, and rely on the tracker to restore the caret when it is disposed. The argument name suggests an indentation setting. As I understand it, the flag decides whether the tracker starts capturing the caret at construction, so the name misleads anyone reading these calls. I am renaming the parameter in AutomaticCaretTracker itself and passing startTracking: true here. The value stays true, so runtime behaviour should not change.

Because C# named arguments bind by name, every other caller that passes withIndentation stops compiling once the parameter is renamed. I need to search the project for every use and update them all. A test should confirm that the caret position is still restored after HTML formatting with the flag set to true.